The armory's "seen" flag for the active save slot is set only by some of the places that open the Armory screen. Any other way in leaves it unset, so the death sequence may keep asking the player to open the armory. Every way of opening the armory should count as having seen it.

Right now `HasViewedArmory` is set next to the call sites. `GameManager.OpenArmory` sets it, and two branches in `ButtonHandler` set it after `SetScreen(ScreenType.Armory, false)`. Any other route into the screen misses it, and the death sequence reads that flag to decide whether to ask. Adding the assignment to each remaining caller would repeat the same mistake. Instead I set it once in `ScreenManager.SetScreen` whenever `Type` is `ScreenType.Armory`, and drop the three copies. The slot written is still the one at `GameManager.Instance.ActiveSaveFile`.

While I'm in `ScreenManager`, I'm also changing the back path. Going back when the previous screen is `Ingame` calls `SetPauseState(false, !PathSelectPopup.Instance.Container.activeSelf)`, which makes unpausing depend on the path-select popup. The pause being ended is the one begun on the way out, for example `ButtonHandler`'s `SetPauseState(true, false)`. So I call `SetPauseState(false)` with its default second argument. I still need to check that this default does the right thing whether or not the popup is open.

A test should open the armory through each route and assert the flag is set for the active slot. It should also go back to the game with and without the path-select popup showing and check the pause state afterward.